The XML read/write code for our domain objects needs a tidy-up without changing what it writes or reads. When it reads an interface-typed property it builds a throwaway LicsOperation or DBedOperation instance only to learn which type to use, so their constructors run for nothing. The Nullable check finds the generic type by looking up a string name at runtime. Loop variables have underscore-prefixed names, and one local is called defaultValue although it holds a converted value. The goal is clearer, cheaper code that produces exactly the same XML and reads it back exactly the same way.

Today, when ReadXml meets a property whose type is an interface, it reads the "type" attribute. A missing attribute, or the value "PassportMU.Domain.LicsOperation", means LicsOperation; any other value means DBedOperation. It then calls Activator.CreateInstance on the chosen type, stores the result in obj, and immediately asks obj.GetType() for objType. The instance serves no other purpose. Everything after that point works from objType. So the class's constructor runs once per such element, and its result is discarded.

I can assign objType directly from typeof(LicsOperation) or typeof(DBedOperation) in the two branches and drop obj altogether. The branch conditions and the comment describing them stay as they are, so the mapping from attribute value to type does not move. If anything further down still read obj, the build would fail once the declaration is gone, so compiling is the check that nothing did. The one thing that really changes is that those constructors no longer run at this point. I should glance at LicsOperation and DBedOperation to make sure neither constructor does work the reader relies on, such as registering something. I expect that is not the case, since the instance was never kept.

The Nullable test appears in three places: the interface branch's sibling in ReadXml, the value-type branch in WriteXml, and ReadInt. Each one compares prop.PropertyType.Name against Type.GetType("System.Nullable`1").Name. That string lookup returns the open generic Nullable type, whose Name is the same as typeof(Nullable<>).Name. Swapping in typeof gives the compiler a checked reference and removes the runtime string lookup, and the comparison result is identical. I am deliberately keeping the comparison itself as it is, name against name. Changing what the check matches is a separate behavioural question, and this work is meant to be a pure cleanup. The existing comment about Nullable<T> still describes the code accurately afterwards.

The renames are mechanical. In WriteXml, _prop becomes prop. That matches the parameter name already used in ReadInt and the name used in ReadXml. In the nested reading loop, _property becomes property, and defaultValue becomes convertedValue, because it holds the result of Convert(objectValue, property.PropertyType), not a default. Every use inside each loop body has to follow the rename: the Guid branch, the Nullable branch, the WriteStartElement/WriteValue path, the interface branch, and the SetValue call. I need to make sure no outer variable named prop or property is already in scope in those methods, or the rename would shadow or clash. A compile error would tell me if one exists.

No other file should need to change. The public surface stays the same: ReadInt keeps its signature, and the written element names still come from the property names.

For tests, a round trip pins this down best. One object has an interface property holding a LicsOperation, another holds a DBedOperation, and a third holds null, which should come back as null from an empty element. Each is written and read back, and I assert the concrete types and values survive. I would also compare the serialized XML text before and after the change for the same objects, to prove the output is byte-identical. I would add cases with a Nullable property that is set and one that is empty, and a Guid property. A case for the nested child loop would confirm that the renamed convertedValue path still sets each matching property.